Logging out fails when no push-notification token has been stored, so the user cannot sign out at all. Selecting a menu entry also does not refresh its highlight in the UI. Both should work: logout with or without a stored token, and an immediate highlight update.

Logout reads the install id with storageService.Get(AppSettings.FirebaseTokenName, null), whose fallback is null, and then calls installId.ToString() before passing it to _accountService.Logout. When no token was ever saved, that call throws before the request is made. The stored value is probably already a string, since another view model assigns storage.Get to a string, so the conversion adds nothing. I will pass the value directly, and do the same at the Login call sites in the other view models that call ToString() on the token. Whether the server accepts a null mobiledeviceId still needs a look.

The menu handler calls OnPropertyChanged(nameof(property)). That always raises the literal name "property", so no binding is notified. Passing property itself raises the name held in the variable. This works only if those values match the bound property names, which the switch probably ensures. Tests should cover two cases: logout with no stored token calls Logout without throwing, and selecting a menu raises PropertyChanged carrying that entry's name.